On the function edit panel, the visibility of the serial/pulse encoder sub-panel under the external encoder type code can come out wrong. The type code is shown as hex, but its text may not be parsed with the type code's own address info. The sub-panel should show or hide based only on the type code's value: hidden for 0 to 2 and shown otherwise.

The Update handler for actionExtEncTypeCode reads the edit value and passes it to AxisUtils.ParseNumericDataTypeValue together with addrInfo. A C# lambda captures the variable, not its value at the time it is created. addrInfo looks like a local that is reused while registering later parameters, so when a refresh fires, the parse probably runs against the last address info assigned, not the type code's. A different data type or hex setting could misread the value. It could also throw, and the catch then hides the sub-panel even for a valid code. I need to confirm that addrInfo really is reassigned later in this method. If it is not, the fix is harmless.

The sibling panel has the same pattern with tmpAddrInfo, and I am fixing it the same way. I copy the address info into a dedicated local, typeCodeAddrInfo, right after the action is created, and the lambda parses against that. Not reusing addrInfo at all would also work, but it would touch every later registration for no benefit. A test should check that after the rest of the panel is set up, type codes 0, 1 and 2 hide the sub-panel, that 3 and hex values such as A show it, and that no parse error comes from a mismatched address info.